The form row in this match view still compares results against the old English MatchResult member names, while the shared match code now uses Dutch names (Winst, Gelijk, Verloren). The view should build against that shared type and keep showing W, G and V per recent game.

Today the loop over recent results checks whether each result equals MatchResult.Win or MatchResult.Tie. A win sets "W" with a green filter, a tie sets "G" with grey, and per the comment everything else falls through to "V" in red. The sibling views now compare against MatchResult.Winst, MatchResult.Gelijk and MatchResult.Verloren, so the shared enum probably no longer has Win or Tie and this file will not compile. I'll rename the two comparisons and keep the branch structure, letters and colours as they are. That is simpler than adding a mapping layer or a local enum, which would only hide the split.

Other files are moving as well. MatchState values change (Finished becomes Result, Unplayed becomes Schedule), and one view had Lost showing "W", which is being fixed there. I should check that this file's using directives resolve to the same MatchResult. A test should pin Winst to "W" in green, Gelijk to "G" in grey, and Verloren, like any later value, to "V" in red.